In the red-packet group pop-up, tapping open claims a reward about 2 s later even when the video is closed early or fails. A watched video also sends a second claim. A closed-early video should claim nothing and let open be tapped again, and a watched video should claim exactly once. When a claim fails, the player should see the error instead of nothing happening.

Right now the open handler disables openBtn and spins it. It then asks for the rewarded video, and the callback queues a RequestData coroutine on the main thread when the result is true. Straight after the showVideo call, though, the handler also starts RequestData itself, unconditionally. So every tap claims whether the video plays or not, and a successful video starts a second claim. The fix is to drop the unconditional StartCoroutine and let the video callback be the only way to a claim. That creates a new case: with no claim, nothing re-enables openBtn, because RequestData was what turned it back on. So in the false branch I queue a main-thread action that re-enables the button at once. The comment above openBtn.enabled needs rewording to match.

The claim's error callback is empty, so a refused request leaves the player with no feedback. I'll call GameRoot.Instance.ShowNetWorkError(error) there, as I will in the other reward pop-ups, whose error callbacks are empty too. A test should close a video early and check three things: no PureRedToast appears, the balance is unchanged, and open can be tapped again. A full video should then raise the balance by exactly the amount shown, once.